The echo report from CrossTalkFilter.Echoes misses microphone segments that were dropped as echoes whenever some kept segment happens to have the same text, such as a common short word. Every dropped microphone segment should be reported, whatever its text.

Right now Echoes runs Filter, collects the text of every kept segment into a set, and returns the microphone segments whose text is not in that set. So it decides by text, not by which segment was dropped. If the remote speaker says "yes", the kept remote segment puts "yes" into the set. A microphone "yes" that Filter dropped as an echo then disappears from the report. The same happens when a different, kept microphone segment carries that text. The existing comment even describes this as the behaviour, but it hides exactly the duplicates that echoes tend to produce.

I'll build the kept set with ReferenceEqualityComparer.Instance instead and test membership per segment. TranscriptSegment is a record, so its default equality compares values. A value-based set would still merge two distinct segments that share text, track and timing. Comparing by reference only works if Filter returns the same instances it was given, not copies, and that needs a check. A test should cover a dropped microphone segment whose text matches a kept remote segment and expect it in the result. It should also confirm that kept microphone segments never appear.